The Chinese language config class drops queries that arrive before its data is ready. Only the last early query's parameters and handler are kept, so callers whose queries were overwritten never get their handler called. Every query made before the data is ready should be answered once it is, in the order the queries were made, so no early caller is silently left waiting.

Right now, when Query runs before the resource id is final, it stores the parameters and handler in the single fields cacheQueryParams and cacheQueryHandler and sets isDelayQuery. Once resId is settled, the code replays just that one cached pair. A second early call overwrites the first, and the earlier handler is never invoked. The class's own comment says so, which makes it deliberate but still wrong for callers. I'll replace the two fields with a list of parameter/handler pairs, add to it on each early call, and replay them all in order. A single "latest wins" slot can't serve independent callers, and a queue is the smallest fix that keeps the existing replay point.

On replay I first clear isDelayQuery, then copy the list to an array and clear the list before looping. A handler may call Query again during replay, or the replayed Query may take the delay branch again and add to the list; iterating a snapshot avoids changing the collection while looping. The flag is also never reset today, so clearing it fixes a later replay repeating stale work. A test should make several early queries, check that each handler fires exactly once and in call order after the data is ready, and check that a second readiness pass doesn't re-run them.